The screen dump lists object paths and slider values, but a test script cannot see where an object sits in the world or which points a line renderer draws. Tracer, laser and electric-arc lines therefore can't be checked. We need a `show NAME` command that prints an active object's world position and the points of its LineRenderer, or reports that the object is absent.

ScreenPrinter already walks the hierarchy and prints paths, with slider values appended. What it lacks is any geometry, so scripted runs of the bullet, LaserRay, TeslaBarrel or ZCTest lines cannot assert anything about them. I'll add a lookup that goes through Engine.HierarchyOrder and takes the first object that is active in the hierarchy and whose path or bare name equals the argument. It prints the path, then transform.position, then each point from GetPosition for i below numPositions when a LineRenderer is attached.

I want one line per query and a stable "NAME: none" when nothing matches. That way a missing object and an inactive object give the same output, and a test can detect either. Matching on the bare name is a convenience, and it is ambiguous when names repeat, so the first match in hierarchy order wins. Tests should give full paths whenever duplicates exist. The command still has to be wired into the script parser, which probably lives elsewhere. A test should check the point output for the ZCTest line, whose p2 is at a local position of 5 on the x axis, and should check the "none" case for an inactive object.